The part-building code carries redundant casts. Each instantiated part is cast to GameObject twice, once with a direct cast and again with "as GameObject". The sample index passes an int length through an extra int cast. The single-player setup casts the network view to Behaviour before disabling it. This noise makes the code harder to read. It should be tidied without changing what gets spawned or how clients get indices.

In Start, the start part and every sample part are created with a direct cast to GameObject that is then followed by "as GameObject". After a successful direct cast, the "as" cannot change the result, so it only adds clutter. This happens on the server's drawing loop and again on the client's rebuild loop. In the same server loop, Random.Range is given sampleParts.Length wrapped in an int cast, but the array length is already an int, so that cast does nothing either. The fix is simply to drop these extra casts. The direct cast stays, because Instantiate hands back an Object and a cast is still needed.

Nothing around the casts changes. The server still draws with Random.Range(0, sampleParts.Length) and sends each index through the buffered RPC. The client still waits on numPartsIsFull before building. The other script disables the network view in single-player through a Behaviour cast. I can drop that cast too, since the enabled property is probably reachable on the network view itself. That assumption needs a compile check. A quick test should confirm that single-player and networked sessions spawn the same number of parts as before, that clients rebuild from the received indices, and that the network view still ends up disabled in single-player.